The group destructors call helpers with unclear names like DestroyTeBlock, DestroyTcBlock, DestroyTdBlock and DestroyTqBlock. The names give no hint which member each one tears down. That makes the teardown order of category, family and "three" groups hard to review or debug. The helpers should be named after what they destroy, with behaviour left exactly as it is.

DestroyCategoryGroupContents tears down five members. Each sits at a fixed offset from k_groupMembersOffset (64, 48, 32, 16 and 0), in descending order, and the object common data is destroyed last. DestroyFamilyGroupContents destroys one member, a SetHolder, and DestroyGroupBlockThree destroys one NativeBlock01; both then destroy their common data. The helpers are named DestroyTeBlock, DestroyTcBlock and so on. Those names say nothing about the member: the OptionRecord at +64 appears to be the group's name record, the MapHolder is a family map, the MapHolderB a tree map, the ListHolder a list, and NativeBlock57 a name set. The family group's SetHolder looks like a type map, and the NativeBlock01 in GroupBlockThree looks like an optional element type.

This is a rename only. Offsets, casts and call order all stay the same, because destruction must stay in reverse of construction. I prefer renaming the helpers themselves over adding comments at the call sites, since the same helpers are probably called elsewhere. Every definition and every other caller of the old names has to be updated in the same pass, or the build breaks. Other files are being renamed the same way, so the naming should stay consistent with theirs. Existing tests should pass unchanged, and a build alone confirms that no old name is left.